The shared enum types this code depends on have renamed members: the success code in RequestResultCodeRefer is now Ok, and other enums are renamed as well. The manager's request handling still uses the old member names, so the code no longer builds. The code needs to compile again against the updated definitions, with no change in behaviour.

In this manager, two methods post an encoded request through HttpHelper.Post. Each counts the call as successful only when the transport Status is true and ResultParam.ResultCodeRefer equals RequestResultCodeRefer.Success. The first sets result to true; the second decodes the paging result. The enum no longer has Success, and the equivalent value is now called Ok, so both comparisons fail to compile. The fix is to point both checks at Ok and leave the surrounding logic alone.

I rename the member rather than comparing against a numeric value, because the rest of ShellBLL is moving to Ok in the same way. Other files also move ActionOption.Null and Create to Default and Add, and PCInfoParamType to MacAddress and CumputerName. I still need to check that the underlying integer values did not shift. If they did, server codes would map differently. A test should confirm that a server reply with the success code still makes these methods return true, or decode the page.